UpdateRow takes the name of the key field, but the lookup it runs always filters on a column called ID. Tables whose primary key has another name therefore can't be updated correctly. The lookup should match rows on the key field the caller names.

Right now UpdateRow builds "SELECT * FROM <table> WHERE ID=?" and fills the single parameter from adr[asIdFieldName]. So asIdFieldName only picks which value to read from the DataRow, and the WHERE column is always ID. For a table keyed on some other column, the query either fails because there is no ID column, or it matches on an unrelated ID column and updates the wrong row. The fix is to put asIdFieldName into the WHERE clause the same way the table name is already concatenated in. I'll update the comment to match.

The parameter can stay named "@ID". OleDb binds "?" placeholders by position, so that name has no effect on binding. Callers that pass "ID" behave exactly as before. Other callers should probably be checked, because some may currently rely on the hardcoded column. A test should use a table keyed on a non-ID column and check that the correct row is fetched and updated.